The same long cast chain that turns a file updater's node for this method into a `MethodNode` is copied verbatim in three places: the function-conversion path, the procedure-conversion path, and parameter-list replacement. This duplication makes the code harder to read and risks the copies drifting apart if the parse-tree lookup ever changes. The lookup should exist in one place, with behaviour unchanged.

Right now each of these spots calls `Get(this)` on the `IFileUpdater`, passes the result to `NewParserHelper.Convert`, casts that to `FakeNode`, reads `innerNode` and casts it to `MethodNode`. The spots are the method that transforms the heading to "function" with a new type, the one that transforms it to "procedure", and `SetParameterList`. Nothing is wrong functionally. It is one fragile expression written three times, and any future change to how a method's parse node is reached would need three matching edits. I'll move it into a small private instance helper in the private supporting region, taking the updater as a parameter, and call it from all three sites. The helper has to be an instance method because it passes `this` to `Get`.

This is a pure refactor. The casts stay exactly as they are, so a node that isn't a `FakeNode` wrapping a `MethodNode` still throws `InvalidCastException` just as before, with no new null handling. No callers outside this class change. Existing tests for function/procedure conversion and for parameter-list replacement should keep passing unchanged. That includes the case where `parms` is null or of kind `cParamSignature` and the text is left alone.